The first two castles on the big map should open the two tutorial maps, but they are wired up while the big map is being built. At that point the tutorial maps probably do not exist yet. The big-map guide's last step also has nothing to point at on the first tutorial map. Both castles should open their tutorial maps, and the guide should highlight the right castles.

Right now the big-map builder sets the first castle's InitMap to sc.GuideMap1 and the second castle's to sc.GuideMap2. The scene setup calls BuildBigMap before BuildBattle, and BuildBattle is probably what creates those guide maps, so the references are most likely still null when they are copied. Separately, the Guide_GuangKai component needs PlayerCastel1, PlayerCastle2 and AICastle to be filled in. Its last step points at castles that live on GuideMap1, so they can only be resolved once that map exists. Moving BuildBattle ahead of BuildBigMap would be a riskier reordering, since the battle part may depend on the big map. Instead I'll leave the build order alone and run a small linking step right after BuildBattle and before BuildBattleScreens. That step reads the castles from sc.UI_Go_BigMap's UIMap, so it doesn't depend on locals left over from BuildBigMap.

Some edge cases need checking. GameObject.Find only finds active objects, so the Guide_GuangKai object must be active at that point in setup. GuideMap1 needs at least two PlayerInitCastles and one OtherInitCastles, and each needs a UI_GameCooridateChange component. The odd field spelling PlayerCastel1 has to match exactly. A test should build the scene and check three things. Castles 0 and 1 should hold GuideMap1 and GuideMap2. The guide's three fields should be non-null. Each field should reference the matching castle on GuideMap1.